The too-many-vertices validator no longer works against the current data API: its checks use feature class types that the API no longer provides under those names. It should again check line and compound line classes and give an empty array for every other class. It should also keep the same rules as the short line section check.

Right now the too-many-vertices check skips MAP and FEAT_COMP_TRACK classes and names ending in _TSER, _XTRA or _TSUR. Of the rest, it validates only FEAT_LINEAR and LINK_LINEAR classes. The current FeatureClassType enum names line classes LineString and CompoundLineString, and the MAP and FEAT_COMP_TRACK checks probably no longer have anything to refer to. I'm mapping the two linear types onto the new names. I'm also dropping the type exclusions instead of looking for replacements, because the inner check already admits only the two line types. So the three name-suffix exclusions are the only real filter left. The short line section check gets the same treatment, which keeps the comment saying both use the same rules true.

The DAL result is turned into an array with ToArray. That probably needs System.Linq now, since the result looks like a plain enumerable. A test should cover a line class: a five-vertex line should be reported and a two-vertex line should not. It should also check that a row without geometry doesn't break the check, and that a point class or a _XTRA-suffixed class gives an empty array.